The asset screen enum only knows Receive, Sort, Pickup and SearchUpdate. The client names the same screens differently (ToDo, TaskList, Dock, Processing, GenBoxing and others) and also has Recall, Label and Inventory screens plus an error case. Those names don't map today, so per-screen client settings can't be resolved for them. The enum should accept every client name.

Today the enum defines Receive, Sort, Pickup = 3 and SearchUpdate = 4, each marked [EnumMember]. Any screen name the client sends outside that set has nothing to map to. Many of the client's names are only other spellings of existing screens. ToDo, ToDos, TaskList, Pick and Dock all mean Pickup. ReceiveUpdate, ReceiveVerify and Processing mean Receive. SortBagOut and GenBoxing mean Sort. AssetDetailsUpdate means SearchUpdate. I'll add these as aliases that share the existing values, with no new numbers, and give them no [EnumMember]. That way the serialized member for each value stays the original one. The genuinely new screens get [EnumMember] and fresh values: Recall = 5, Label = 6, Inventory = 7. Error = -1 sits outside the positive range.

The catch with aliases is that ToString on a shared value may return any of the names, so anything that formats these values probably needs a look. Tests should pin down two things. Each alias should parse to the same value as its target. Round-tripping through the data contract should still emit the original member names, and the new members should serialize under their own names.